When the connection to the service drops partway through the bulk download of service events, the sync still commits the transaction covering every batch loaded so far and reports the download as finished. Users see a success message for a partial load, and the database holds incomplete data. An interrupted bulk load should leave nothing behind and should not report completion. The success message also appears twice on a normal run. The per-territory tracking update can crash when an existing tracking row has no territory.

At the moment the bulk path begins a transaction, calls GetBulk(count, service), and then always commits and raises OnCompleted with the downloaded count. GetBulk already knows about lost connections. Its comment says tracking is written only when the loop ends without one. But it also calls OnCompleted itself at the end, so a clean run reports the same message twice. A connection lost inside GetBulk only skips the tracking write. The caller still commits the partial batches and announces success. The fix is for the caller to check ServiceAccess.ConnectionLost right after GetBulk, roll back the transaction, and return before the commit and OnCompleted. That means the caller is the only place that reports completion, so the OnCompleted call at the end of GetBulk goes away. I keep the tracking write inside GetBulk because it already depends on the loop finishing cleanly. It probably sits inside the same transaction, so the rollback would undo it anyway.

Separately, the lookup that reuses an existing tracking row compares x.Territory.ServiceTerritory. Rows whose Territory is null would throw there. Using a null-conditional makes such rows simply not match, and the code then falls through to InitializeDataUpdateTracking. Tests should check three things. A connection dropped mid-load ends in a rollback with no OnCompleted. A clean load commits and reports completion exactly once. A tracking row with a null Territory no longer throws.